The testing level's player spawn is moving from the world origin to (2, 0, 2). The level tests still expect origin-based positions for the player, the camera and the walked distance, so they will fail. They need to expect the new spawn while still checking the same behaviour.

The startup test asserts that Player is at Vector3.zero and MainCamera is at (0, 1.6, 0), which is the PlayerCameraTarget height. The walking test expects walked.x in [2, 3] and walked.z within ±0.01 of zero. Every one of these numbers assumes the player starts at the origin. With the spawn at (2, 0, 2), each expectation shifts by +2 in x and z. Player becomes (2, 0, 2), the camera becomes (2, 1.6, 2), walked.x falls in [4, 5], and walked.z sits in [1.99, 2.01]. The y checks and the check that a second `show` gives the same position do not depend on the spawn, so they stay as they are.

I could rewrite these assertions relative to the first reported position. I keep absolute values instead, because the battle tests for the same level also use absolute coordinates and shift by 2 in the same way. Those include the decision marker going from 2.77 to 4.77, the restored z going to 2, and the stop point going to 4.62. Keeping one style across the tests makes them easier to read side by side.